The gear-and-growth job tests cover the artifact's fight value, but nothing checks the role's realm (ability state). That leaves untested the path where the role window is opened from the main city's role head, the realm tab shows the current state's fight value, and the upgrade button sends an improve request. The test should also check that after the server answers and syncs the next state, the shown fight value follows. Without it, regressions in that flow go unnoticed.

The existing test ends by raising the artifact score to 350 and waiting until both the power text and the artifact model's CurFightValue read 350. I want to continue in the same world rather than start a new one. First I close the shape window through its closeBtn. Then I sync player.fashion_data with a fashion in use, so the role view has something to render. Next I sync player.state_id to 1 and wait until AbilityStateModel reports AbilityStateId 1, so the model is settled before any UI is opened. I open WndRole by clicking roleInfo/headIconBg0 on the WndRoleAndPetInfo view, because that is the real entry a player uses. From there I switch to tab2 and read abilityState/leftPanel/power.

I expect "10" for state 1 and "20" for state 2. I take those numbers from the state config and should probably double-check them there. Clicking the upgrade button must produce MsgRequestImproveState; reading it pins down that the button really asks the server. I then reply with MsgResponseImproveState carrying state_id 2 and also sync player.state_id 2, since both normally arrive together. The final wait on "20" checks that the panel refreshes rather than keeping the old value. Each wait polls through EngineLoop.RunUntil with the same limit of 10 the test already uses, so asynchronous UI updates don't make the test flaky.